The PlaybackEngine reports the end of a playback from two separate places, and each one repeats the same steps: mark the finish as signaled, then queue the drain-and-notify work off the render thread. This is a refactor with no change in behavior. The two copies should not be able to drift apart, so the logic should exist once.

Today two paths report the finish. One is the render path, when fewer frames remain than were requested. The other is the position update, when position reaches _endFrame. Each one guards on !_finishSignaled, sets _finishSignaled to true, and calls ThreadPool.UnsafeQueueUserWorkItem with a static lambda. That lambda calls SignalFinishedAfterDrain, and the state is a tuple holding the engine and the current _playId. Only the render path carries the comment about reporting once the device has played out its data. If someone later changes how the finish is signaled, one copy could easily be missed.

I will move the flag set and the queueing into one private method, give it the explanatory comment, and call it from both places. The !_finishSignaled check stays at each call site because the two conditions differ. I will not move the guard inside the helper, because that would hide the fact that each caller decides on its own terms. Behavior stays identical: _playId is still captured when the work is queued, and the static lambda still avoids a closure allocation on the render thread. Existing tests that check the finish fires exactly once, on either path, should still pass.